In the appointment view, when a slot's status changes away from the state that shows the slot actions, "RDV privé" and "Déplacer" stay on the action panel. Users then see options that don't apply. "Déplacer" should stay only for Confirmed and ToBeConfirmed appointments.

In the branch that applies to a free slot, the action panel gets "Supprimer", "RDV privé", "Mettre un patient" and "Déplacer" through AddAction. The else branch, though, only removes "Mettre un patient" and "Supprimer". When the status later changes, the other two actions stay on screen, and the existing comment admits this. Removing "RDV privé" in the else branch is simple, because nothing else seems to use it.

"Déplacer" needs more care. Per the task, Confirmed and ToBeConfirmed appointments also offer it, probably through their own AddAction elsewhere. If I removed it every time, it might disappear from those appointments, depending on the order in which the status handlers run. So I remove it only when _appointmentViewModel.Appointment.Status is neither of those two. I still need to check whether AddAction guards against adding the same action twice. A test should move a slot from free to private or cancelled and check that both actions are gone. It should also move a slot to Confirmed and check that "Déplacer" is still there.